Clipping a map line against a rectangle goes wrong when the line begins exactly on the rectangle's top edge. The start point gets counted twice, so the clipped segment comes out wrong or the call fails. Such a line should clip cleanly to its part inside the rectangle.

IntersectWith gathers up to two points in a two-slot array. If the rectangle contains Start, that point goes in first. Each edge whose intersection point is not Point.Empty then adds that point as well. Take the line from (100,10) to (100,200) against Rectangle(10,10,200,100). The start lies on the top edge, so the top-edge intersection is the same point as Start. That duplicate probably fills the second slot before the bottom edge at (100,110) is reached, which either leaves a zero-length segment or overruns the array.

I will make each edge check skip a point that equals the one already stored, using `index < 0 || intersectionPoint != arr[0]`. This is simpler than special-casing Start or moving the boundary checks. I will apply it to all four edges, since a corner or another edge can coincide in the same way. I also want HasClippedStart and HasClippedFinish set to true at the start of every call, so a previous call's values probably cannot leak through. The test should pin down that the call reports an intersection and that ClippedLine runs from (100,10) to (100,110).